When the ZENRARENPaymentService.Protocol setting is missing from configuration, the payment service client falls back to plain http. Deployments without that setting should reach the payment service over https by default. An explicitly configured protocol should still be honoured.

Today ZENRARENPaymentServiceAPI reads ZENRAREN_HTTP_API_PROTOCOL once, in a static initializer, from AppSettings["ZENRARENPaymentService.Protocol"]. If the key is absent it uses "http". The address has its own default, and the path is a fixed constant. The request URL is probably built from these three values, so any environment that omits the key ends up on plain http without anyone choosing it. I could add the key to each config file instead. But the fallback would still be "http" wherever someone forgets it, so I am changing the `??` default itself to "https". A config value of "http" still wins, so a deployment that needs it can keep it.

AHNongJinPaymentAPI reads the same key with the same "http" fallback, so it gets the identical change to keep the two clients consistent. I still need to check the call sites that build the URL to confirm nothing hard-codes a scheme or port. A test should pin down two things: with the key missing, the protocol resolves to "https", and with the key set, the configured value is used. Because the value is static, each case needs a fresh type initialization.